On the installation wizard's pressure-zone energy calibration screen, the large speed reading and the percentage text under it do not reliably follow the plus and minus taps. The labels only update if the page's binding context happens to be the page itself, so an installer can see stale values while calibrating. The page should also compile cleanly alongside the reorganised custom controls, where short type names are now ambiguous. Separately, the method sets min/max input bounds from the calibration flow and nominal box flow, but nothing uses them. That leftover should go.

Right now lblSpeed binds to "FanSpeed" through IntToPascalConverter, and lblPercentage binds to "SpeedPercentageText". Neither binding names a source, so both resolve against whatever BindingContext the labels inherit. The comment beside the speed label already assumes the page is the source and that raising OnPropertyChanged("FanSpeed") refreshes it. That only holds if the BindingContext is the page, and nothing here guarantees it. I'll pass source: this on both bindings. Setting BindingContext on the page would also work, but it could disturb other bindings that rely on the inherited context. An explicit source keeps the fix local and matches how the new Badge and BottomButton controls bind.

Other pages now reach the wizard base type through Controls.WizardContentPage, and more types are appearing under the Controls namespace. So inside this namespace, bare Label and StackLayout are probably ambiguous or at risk of becoming so. I'll fully qualify Xamarin.Forms.Label.TextProperty and the Xamarin.Forms.StackLayout used for the row. The rest of this file may need the same treatment, and I still need to check that.

minInputValue and maxInputValue are assigned from MIN_CALIB_FLOW and NomVentFlow, yet the existing comment says the badges clamp to the selected config parameter's Min and Max instead. I'll drop the assignments and shorten the comment to match. I still need to check whether anything else in the file reads those fields before touching their declarations.

A test should tap plus and minus and confirm that the speed label shows the converted FanSpeed. It should check that the percentage text updates as well, and that a PWM value of 0 shows no percentage text.